On the log page of the device communication editor, the toolbar buttons that carry no text show up blank. They should show visible icons so users can tell what each one does and click them with confidence. The text-labelled toggles such as Warnings should keep working as toggles, checked by default and unchecked after a click.

The LoggerPage builds a toolbar (_toolBar) that holds a ToolStrip of ToolStripButtons. Four of those buttons have no text and are meant to be icon-only, but their images appear to be missing or fully transparent, so the buttons render as empty squares. The cause is probably how the images are created or assigned for those items. I still need to check whether the bitmaps are generated at runtime or loaded from resources. The fix has to give each image-only button a real image with visible pixels. The text toggles must stay as they are: Warnings starts checked and flips on click, so CheckOnClick and the initial state have to survive.

A test should reach the page through DeviceCommunicationEditor's _loggerEntries field on an opened PLC. It should assert that exactly four buttons have empty text and that each has an image with at least one non-transparent pixel among the first 16×16. It should also assert that Warnings is checked and becomes unchecked after PerformClick. Sampling pixels is what catches a blank image, since checking for a non-null Image alone would not.